When a user cancels while a step is running, the current item ends with no error and nothing is written to the journal for it; only the run is aborted. A cancelled check also wipes the program's earlier check errors. The cancelled item should be reported as cancelled, and earlier results kept.

Right now DoWork checks `_uiInteraction.ThrowIfCancelled()` before the step, and a cancel there goes through the `UserCancelledException` catch. That catch probably records "Cancelled by user." on the item, writes it to the journal and aborts the run, but I still need to confirm it. A cancel that arrives while `RunAction` runs takes a different path. It only sets `_wasCancelled` and `AbortExecution` from `CancellationPending`, so the item looks clean. Calling `ThrowIfCancelled()` again after the step sends both cases through one catch. I then have to check that the catch sets the same abort state. A step that finished its work just before the cancel will now be reported as cancelled, and that is acceptable.

Since the first item now carries the cancel error, the check tab must not treat "only cancellations" as success and clear `CheckErrors`. It should clear them only when there are no errors at all. The close path's extra `_run.End(Cancelled, …)` also goes, so the run isn't ended twice. Tests should cover the cancel-error count per item, the kept earlier errors, the journal warning and the run record.